StartDownload sometimes reports a file as ready when it is not. Success is judged by whether a file already exists at the local repository path, so a stale or partial file counts as success. Also, when a download retry succeeds, the caller never sees that retry's result. The returned status should reflect the download's actual outcome.

Right now StartDownload loops on DownloadFile until IsFileReadyToUse is true or _cancelCurrentAction is set, but it throws away each response. At the end it builds a new DownloadFileResponseEventArgs whose ready flag is File.Exists(localRepositoryUri.LocalPath). That check can pass for a leftover file, and it can fail to match what DownloadFile itself decided. The retry path in the catch block is also wrong. It calls StartDownload recursively while _retryDownloadCount is at most 2, ignores the return value, and falls through to reset the counter and return a fresh, possibly misleading result.

I'll keep the last response from the loop condition and use its IsFileReadyToUse for the returned flag. I'll guard against null, because cancellation before the first call means DownloadFile never ran, and that should count as not ready. The recursive retry should return its own result directly. A test should cover three cases: a pre-existing local file plus a cancelled or failed download reports not ready; a retry that succeeds propagates ready; and cancelling before the first attempt reports not ready with the cancel flag set.